The battle controller is hard to read because many locals and parameters have throwaway names. Examples are curItem, charact, targetTmp, posHealth, b1/b2, hasTaunt, bCharact, and component/component2. Some of these names say the wrong thing. hasTaunt holds a character, not a bool. posHealth holds a change in health that can be negative. Related classes have the same problem. Anyone changing turn order, taunt targeting or tap-to-target logic has to decode each name first. The goal is for every such name to say what it holds, with no change in behaviour.

The attack path stores the tutorial step in curItem, which is null once the scripted sequence has finished, and passes it to magicItem.Apply. The turn loop takes charact from CombatCharacters. The tutorial branch looks up the acting character as targetTmp by matching _tutorialTurn.characterId. The start-of-turn DoT code computes posHealth as current health minus health before StartOfTurn and animates it when it is non-zero. The result can be positive or negative, so "pos" misleads. The taunt checks call the found character hasTaunt in one place and battleCharacter in the other. The raycast target picker juggles component and component2, for a BattleCharacter and a BattlefieldCell.

None of this causes a bug. The cost is comprehension: every reader has to re-derive what each temporary means. I want names that state the role. tutorialTurn fits because the value is _tutorialTurn or null. actor fits because the tutorial lookup finds who acts, not a target. healthChange covers both signs. taunter is the taunting enemy. character and cell suit the raycast picker. first and second suit the comparison in SortCharactersByCommand. The handlers OnKilled and OnRiposteStarted take a parameter named character. I am renaming only, not restructuring. The raycast method, for example, could be reorganised, but mixing logic changes into a rename makes review harder and hides behaviour risk.

The hazards are name collisions and lambda capture. In the raycast method, renaming component to character must not shadow a field or another local called character. The FirstOrDefault lambdas use x, so they are unaffected. In the tutorial loop, I need to check that actor is not already declared elsewhere in that method. In SortCharactersByCommand, the behaviour stays as documented. It returns 0 for the same Field, -1 when first is on PlayerField, and 1 otherwise, so List.Sort may still reorder characters on the same side. The tutorial comment above Apply still holds after the rename.

The same cleanup applies to neighbouring classes so the codebase reads consistently. In the character class, skrend becomes deathRenderer. The static Stun helper's parameter becomes result and its local becomes stunEffect. The spells manager's d becomes spellsData or spell. In the magic item, _aMod becomes _attackMod, and eff, cBuff in the attack-buff loop, d and rnd get descriptive names. In another class, the contr field becomes animationController. Stun is public, so renaming its parameter could break any caller that uses named arguments, and I still need to search for those. The private field renames need a check for any serialised or reflection-based access to the old names. _aMod and contr are private and not visibly serialised, but that still needs a look.

Other files in the project are being touched in the same spirit. I'll grep for each old identifier after the change to make sure no reference is left dangling, and let the compiler confirm it.

Since behaviour must be identical, tests should pin down existing outcomes rather than new ones. One case is tap-to-target with a taunting enemy present: the picker must return the taunting character or null, and for sRevival items it must return dead enemies. The start-of-turn path should call AnimateDot with a negative delta for damage and a positive one for healing. Sorting should keep player-field characters first. A run through the tutorial sequence should still pass the tutorial turn to Apply until _isTutorialSequenceFinished is set, then pass null.